The party finder job test checks that matches are right and that every recent rejection carries the expected reason. It never checks which listings were rejected. A scanner that drops or mislabels rejections could still pass. The test should prove that exactly the listings not matched show up as rejected.

Right now the test builds listings and expects scanner.GetMatches() to hold exactly the ids where id % 3 != 0. It then runs Assert.All over GetRecentRejections() to confirm each reason reads "The configured jobs cannot be assigned to separate compatible open slots." That Assert.All passes vacuously when the rejection list is empty. It also passes if the list holds the wrong ids or only some of the rejected ones. The reason text is covered, but the set of rejected listings is not.

I'll add an equality assertion on the ordered rejection ListingIds against the ids where id % 3 == 0. Together with the match assertion, every listing then lands in exactly one bucket. Ordering both sides avoids depending on scan order. If the recent-rejections store is capped, a large fixture could break this, so the listing count probably needs a look against any cap. The reason check stays as it is.